The PUEHY terminal configuration for car selection, default direction and report printing can't be written to or read from the terminal's binary block. It needs to round-trip in the byte layout the terminal expects. New configurations should also print the report after a transaction by default.

Today this config class only holds defaultDirection, TrybWyboruSamochodu and DrukujRaport as module parameters, and its constructor sets DrukujRaport to false. Nothing puts them into the terminal's binary block. Sibling PUEHY configs are getting BinaryWriter/BinaryReader pairs in the same pass, so I follow their pattern. That means Serialize(BinaryWriter) and Deserialize(BinaryReader) returning bool, not some generic reflection over the parameter dictionary, because the terminal reads a fixed order. The order here is one byte for the direction enum, one byte for the selection mode, then the bool.

Casting the enums to byte assumes their values fit in a byte. That probably holds, but it is worth checking. Deserialize does no range validation, so an unknown byte simply becomes an undefined enum value. I also flip the DrukujRaport default to true. A test should pin the exact three-byte layout and a write-then-read round trip, and check that a fresh instance reports true.